The inventory window shows each reachable storage as a plain bold title followed by its used volume. Players have no way to rename the storages they keep at a station. They also cannot get more storage space at a station from this window. That is awkward for anyone who organises goods across several station boxes. They should be able to give a station storage a meaningful name right where it is listed. While docked, they should also be able to buy a new storage box and name it. Ship cargo should keep its fixed name.

Today each storage section begins with a single bold text line built inside the section builder. The line joins the storage name from StorageName with "used / capacity m³" when the container reports a capacity above zero. All of it is one TextMeshProUGUI with a fixed 22-pixel LayoutElement. Nothing on it is interactive, so a rename has to live somewhere else. Buying a storage box has no entry point in this window at all. Both actions need the window to offer controls, and the server requests are probably already exposed on InventoryManager as SendStorageRenameRequest and SendPurchaseStorageRequest. That still needs a look before I rely on it.

For renaming, I'll move the header out into its own helper that builds a 26-pixel row. Ship cargo gets the bold label as before. Any other storage gets a TMP input field filled with its current name, and the volume text is right-aligned in the remaining 150 pixels. I'm keeping the edit inline instead of opening a separate rename dialog. The section already redraws whenever InventoryManager reports an update, so the server's answer replaces the field on its own and I don't need extra confirmation state. The rename fires on onEndEdit. The typed text is trimmed, and an empty or unchanged name just restores the field to the current StorageName without sending anything. That covers a blur with no change and keeps the field from showing an empty string. I cap the field at 32 characters. I'm assuming the server enforces its own rules, so a rejected name should be overwritten by the next redraw, though that is worth checking.

Telling cargo from station storage uses manager.IsShipCargo(storageId). The class summary says the ship cargo comes first and then the station storages, so everything that isn't cargo counts as a station storage.

For buying, I'll add a row anchored to the bottom of the panel. It holds a name input with the same 32-character limit and a "Buy storage box" button that calls PurchaseStorage. PurchaseStorage sends the trimmed name and clears the field. A blank name is still sent, and I'm guessing the server picks a default. The row only makes sense while docked, so the refresh toggles it on whether CurrentServiceProviderId is non-empty. I considered building the row only while docked, but the window redraws on every manager update and the dock state can change while it is open. Building it once and toggling it is simpler. The scroll view then has to give up space: I keep a reference to its RectTransform and set its bottom offset to 60 when the row is visible and 22 otherwise. I need to check that 22 matches the offset the scroll view is created with, so the undocked layout stays as it is now. The class summary comment gets a sentence about renaming and buying.

There are some edge cases. If a redraw rebuilds the sections while a name field is focused, the player's in-progress text is lost. That is tolerable because the header is recreated from server state anyway. The onEndEdit closure captures the manager and storageId, and that is fine because each redraw builds fresh sections. If the dock state changes while the window stays open, the purchase row should follow it on the next refresh.

To test this, I'd open the window docked and undocked and check that the purchase row shows only at a station and that the list above never overlaps it. Renaming a station storage to a new trimmed name should send exactly one rename request. Blank or unchanged input should send nothing and restore the field. The cargo header should never be editable. Buying should send the trimmed name and clear the input.